The business-layer logging calls are inconsistent. Each one passes the name of the operation it came from, but the argument used for that differs from file to file. Some use a parameter meant for an HTTP code, others a generic message slot, a function name or a description. Structured payloads also go through an oddly named argument. The result is that logs cannot be filtered reliably by originating operation.

The status enum members are also spelled in all caps, unlike the rest of the code. A newly created password-reset request is recorded as "active" when it has not yet been used.

I want one consistent way to tag log entries with their source, conventionally named status values, and reset requests that start out in a state that reflects that they are still waiting to be used.

Right now every catch block in this class calls this.LogError(ex, httpCode: "...") with the method name, such as "GetUserIncidentSites", "UpdatePicture", "DemoRequest", "ResetPassword", "ForgotPassword", "ResetPasswordWithToken", "GetOrganisationInfoByTokenAsync" and "AdminPortalResetPassword". The string is a caller name, not an HTTP code, so it lands in whatever field the base helper maps httpCode to. Other BLL classes do the same thing through message3, funcName or description. The DemoRequest path also hands its notification dictionary to LogInfo through eventParams. The cause is that the base logging helpers on the shared base class probably grew several loosely named optional parameters, and each author picked a different one.

I plan to settle on a single named parameter, callerName, for the originating operation, and additionalData for structured objects like the evt dictionary that feeds the "NotificationObject: {@Object}" template. I am keeping named arguments instead of switching to positional ones. The helpers have several optional parameters, and a positional string could silently bind to the wrong slot. Named arguments also make any leftover call site fail to compile once the old parameter names are gone, and that is exactly the safety net I want. I considered inferring the caller automatically, but the explicit strings are already written at every site, and keeping them avoids changing what gets logged for async methods, where the inferred name may differ.

Once the helper signatures change, every call using httpCode, message3, funcName, description or eventParams has to be rewritten. That covers this file, the password/OTP class, the organisation profile class, the join-organisation class, and probably others. I still need to search the whole solution for the old names, because any I miss will surface as build errors. I also need to check whether any log sink, dashboard or query keys on the old property names. The caller name may now be written under a different property, and anything reading the old one would go quiet.

In the same pass I am renaming RecordStatus.ACTIVE to RecordStatus.Active, so the history records built in ResetPassword, ResetPasswordWithToken and the users BLL follow normal casing. Since this is a rename, every reference has to move with it. If these enums are persisted as names rather than integer values, stored data or stored procedures comparing against "ACTIVE" would need attention, so I need to confirm how the repository writes them.

ForgotPassword currently creates the reset request with PasswordResetStatus.ACTIVE. A freshly issued token has not been consumed yet, so Pending describes it better. This is more than a rename, though. Whatever reads the reset row later, probably the validation in ResetPasswordWithToken or in the repository, must treat Pending as the usable state. Otherwise new tokens would be rejected. I need to check those checks, and any database filter on the status value, before changing it.

For tests, I want the build to pass with no old parameter names left. I want a failing path, for example a repository throwing inside DemoRequest or ForgotPassword, to produce a log entry whose caller field holds the expected method name. I want the DemoRequest info log to carry the evt payload as structured data. Finally, I want a ForgotPassword call to insert a reset row with ResetStatus Pending and Status Active, and that token must still be accepted by the reset-with-token flow.